The menu tests each carry their own copy of the same plumbing: starting a test game, getting the game controller, keeping a touch counter, walking the window tree to find a window, and clicking by touching a window's centre and then running frames. The touch-driving helper used by other tests carries yet another copy. These copies have already drifted apart: some check that the window exists or is shown before touching it and some do not. I want all menu tests to drive the game through one shared way of finding and clicking, so a fix made once reaches every test.

Today MenuTests builds its own TestGame, casts GE.ControllerService.Current to SingleGameController, and keeps a private _touchId. It has a static recursive _Find that walks from the window it is given, and a _Click that works out the centre of RenderNode.WorldBounds, injects a pressed and a released touch, then runs twenty frames. MenuTouches has almost the same Click, plus Centre and RunFrames, and MenuDriver has its own Click that asserts the window is visible and goes through a Touch helper. That makes three copies of one idea, and they no longer agree: MenuTests' _Click checks nothing, MenuTouches checks for null, and MenuDriver checks for visibility.

The cause is that neither of the other two uses MenuDriver. MenuDriver already has what MenuTests needs: a Find that takes only a predicate and searches the current root, a CurrentMenu, and Click. So I rewrite MenuTests to hold a single MenuDriver field and route every lookup and click through it. _FindOptionsButton stays as a small wrapper matching on Label.Text, but it becomes an instance method because it now goes through the field. Most of the using directives can then go.

For MenuTouches I could keep it standalone and just delete its Click, but its Drag and Scratch still need the touch counter and the frame running. Making it inherit MenuDriver is the smaller change. That means removing sealed from MenuDriver, making _touchId protected so Drag and Scratch keep numbering touches from the same counter, and moving Centre into MenuDriver as a public static method so Click and any caller share it. MenuTouches' Drag and Scratch then call the base's Frames(20) rather than their own RunFrames. I assume Frames in MenuDriver runs the game one frame at a time the same way, but I still need to check that. MenuTouches keeps its own static Find overloads, which look only among shown windows, so its predicate-only Find has to be marked new to hide the base one on purpose. Its Controller field moves into a constructor that runs after the base constructor. That ordering probably matters, because the controller should only be read once the game exists, and I expect MenuDriver's constructor to start the game. That still needs a look. Any other caller of MenuTouches.RunFrames or TestGame also needs checking, because both go away.

I also merge the checks. Click asserts NotNull first, then IsVisible with the window's name in the message, so a missing button fails clearly and not with a null reference deep inside RenderNode.

Moving MenuTests onto MenuDriver brings in the visibility assertion, and I have to make sure no test was relying on clicking a hidden window. In the social test the button is asserted visible right before it is clicked, and the quit dialog's "no" item and the options back button sit on windows that were just shown. The back-button lookup used to start from the options window. Now it starts from the root, but its predicate still requires the button's parent's parent to be options, so it matches the same button. Whether Touch runs the same twenty frames as the old _Click still needs confirming. Otherwise the animation-dependent asserts, such as Parent becoming null, could turn flaky.

The four existing facts should pass unchanged in meaning. They already pin down opening and leaving the social window, opening and closing the quit dialog, the offer window raising WindowClosed once, and the options menu swapping with the main menu. The MenuTouches-based tests should also still pass with drags and scratches that now share the base's counter and frames.